The Core test class that covers diagnostics, settings and environment has drifted beyond what it is meant to cover. Besides the settings-manager checks, it also tests that the logger forwards traces to a registered platform logger, and that the system and application info wrappers report what the registered platform info provides. The suite is being cut back in several places to a narrower scope. Here the wanted result is a class that checks only the settings manager, with no leftover imports, so its scope matches what the suite is meant to cover.

Right now the class holds three kinds of test. LoggerTracesToTheRegisteredPlatformLogger traces once with no logger registered, then registers a CapturingLogger as IPlatformLogger in TinyIoCContainer.Current and checks that the traced line arrives. SystemAndApplicationInfoWrapTheRegisteredPlatformInfo declares a private DeviceInfo class that implements both IPlatformSystemInfo and IPlatformApplicationInfo. It registers factories for both in the same global container and checks that SystemInfo and ApplicationInfo, built with null, pass through name, version, hardware make and model, IP address and host system, and that an ApplicationInfo built with its own instance uses that one. The settings tests use CoreFixture.Settings and take nothing from the container.

I drop the logger test, the environment test and the private DeviceInfo helper. I keep the class, its Core collection and the settings tests as they are. I don't rewrite the dropped tests into a smaller form, because the goal is scope, not coverage quality. The same trimming is going on in other test classes, for example the message-bus test in the application services tests and the reference to job 34 in that file's comment. Once the tests are gone, the using lines for BririDex.Shared.Core.Diagnostics, BririDex.Shared.Core.Environment and TinyIoC have no users, so I remove them. I keep System and BririDex.Shared.Core.Settings. CapturingLogger is probably defined elsewhere in the test project, and I need to check whether anything else still uses it before deciding whether it stays.

Both removed tests wrote into TinyIoCContainer.Current, and that registry is global. Other Core-collection tests may have relied on those registrations, perhaps without meaning to. I should confirm that nothing else in the collection resolves IPlatformLogger, IPlatformSystemInfo or IPlatformApplicationInfo expecting these values. No new test is needed. The check is that the class still builds and that the remaining settings tests still pass on their own.